Every time a tab measures its title to shorten it, a window is left behind on the display and never freed. With many tabs or frequent title changes, these windows keep piling up over the session. Measuring a string should leave no window behind. We also need a test that catches this, so the leak cannot come back unnoticed.

The Truncate extension measures text through MeasureString. Each call creates a new PictureBox, calls CreateGraphics on it, and hands the result to PaintEventArgs. Neither the box nor the Graphics is ever disposed. CreateGraphics forces a handle to exist, so every measurement leaves a native window on the X server. The fix in that helper is to put both the PictureBox and the Graphics in using blocks, so the window and the graphics go once the size is returned. I am keeping the pixel unit and a PageScale of 1, so the measured result stays the same.

To pin this down, the test counts top-level and child windows with "xwininfo -root -tree", taking lines that start with 0x. It counts before and after one Truncate call that has to measure, and the two counts must be equal. The measurement runs on the UI thread through Fixture.OnUiThread, where tabs measure their titles anyway, so no other window is likely to appear or vanish between the two counts. The short-title assertion also moves there. The existing ellipsis checks stay as they are.